In GrenadeController's explosion handling, the local variable holding the grenade's explosion child is named _GrenadeExplosion, with a leading underscore and Pascal case. That makes it read like a field. It should follow local variable naming so the method is easier to read and stays consistent.

The explode logic takes the grenade's first child with grenade.transform.GetChild(0).gameObject and stores it in a local called _GrenadeExplosion. It null-checks it, activates it, and sets its parent to null so the blast effect outlives the grenade. The underscore-plus-capital form is what a private field might look like, so at a glance it isn't clear this is a method-scoped local. I'm renaming it to grenadeExplosion, plain camelCase like an ordinary local. This is purely cosmetic. The null check, SetActive(true), the unparenting, the existing comment, and the AudioManager call after it all keep the same behaviour.

The variable is declared and used entirely inside this block, so no other file or member refers to it and nothing else needs to change. The risk is only missing one occurrence. That would fail to compile rather than misbehave, so a build is enough to confirm the rename. No new test is needed, though an existing explosion test, if there is one, should still pass unchanged.